Several tests for the 1099 selection screen start with the same two lines: they set the tax year text box and then choose the form type from the combo box. Repeating this hard-codes the control names in many tests and makes them harder to read. I want each test to state the year and form type it uses in one clear step, as a user would on the Selection tab.

Four tests in this file open a Screen and then set it up the same way. They call Find<TextBox>("enuYear").Text and assign the year. They then call Find<ComboBox>("cmbFormType").SelectedValue and assign the form type. The values are "2025"/"NEC" in three tests and "2023"/"INT" in one. The two control names are repeated in each test, so renaming a control means editing every test. The repeated lines also bury what matters: which year and form type each test uses.

I'll add a helper method on the Screen test class, Enter(taxYear, formType), which sets both controls in the same order as now: the year first, then the form type. Putting it beside Find, Click and PickSuppliers keeps the user-style actions in one place and avoids a local helper per test file. The order has to stay the same, in case setting the combo box triggers anything that depends on the year. The tests keep their values and assertions, for example Param["TaxYear"] and Param["FormTypeList"], so they still check the same behaviour. Only the setup gets shorter. Other test files that set these two controls by hand could probably use the helper too, and that needs a look.